Packages with a two-digit version get the wrong update key. Great Plains 10.0 ends up keyed as "GPComps1" rather than "GPComps10", and the same happens for Darwin and Small Business packages. The key should carry the whole version number so these installs are matched correctly.

The Package constructor builds updatekey by appending version.ToString()[0] to a prefix chosen from the name. The prefix is "DarComps" when the name contains "darwin", checked first, then "SBMComps" for "small business", and "GPComps" otherwise. Taking only the first character of the decimal's text works for single-digit versions such as 9. For 10.0 it gives "1", so the key collides with a version 1 package. The existing comment is also wrong: it says version 9 gives "GPComps9" inside the darwin branch.

I'll use decimal.Truncate(version) in all three branches. That takes the whole-number part, so 10.0 gives 10 and 9.x gives 9. It avoids splitting the string on a decimal separator, which can depend on culture. I'll also fix the comment. A test should create a registry key "10.0\Install" under a parent, read it back through GetPackagesFromParentKey, and check that the updatekey is "GPComps10". Anything that looks up these keys elsewhere probably still needs a look.